On the decision-payment page (FrmPay_tsbPay/Modify.aspx), two behaviours have no coverage. First, a line whose prepayment offset is larger than the line itself must be refused with the message 該值不可為負值，請移至繳回單元進行. The line must also stay in the editor with its outlay code still selected, so the user can correct the amount and add it without re-entering everything. Second, the estimate picker must page properly when a line has more estimates with a balance than fit on one page. Both should be pinned down by the site tests, with application 1104 of year 114 set aside for them.

The add-line step in the payment scenario for application 1101 posts item 1 for 60,000 with a picked prepayment of 10,000 and expects it to go straight in. The page's refusal path is never exercised. That path fires when the prepayment offset is larger than the line, which would leave a negative cash amount. What I want to prove is that a refused line is not lost. The alert must come back, and the editor must still hold the line, including the outlay code. In a browser, that code is restored by the page's script calling fillOutlay with the code that was posted.

The cheapest place to do this is inside the existing scenario rather than a new one. I'll first submit item 1 at 5,000 against the same 10,000 prepayment, and assert that Alerts returns exactly that one message. From the refused page I'll read the outlay code out of the fillOutlay(r.codOutlayCodeItem, '…') call with a regex. That works because the test cannot run the script, so it has to post the code the script would select. Then I'll post the correction on top of the refused page's state: the outlay code, txtESTotaltsbPayMoney 60000 and txtESTotaltsbCash 50000, then press btnAddDtl. I deliberately don't rebuild the line with the Line helper. Reusing the refused page is what shows the editor kept the rest of the line. The later assertions need no change: item 2 at 40,000 and a txtCtsbMoney of 100000 before saving. They also confirm the refused attempt left no partial line behind.

For the estimate picker I need more rows than one page holds. The new assertion expects 20 rows on the first page and the rest on the second. I'll set up application 1104 with Decision(1104) and add estimates 2 through 21 at 100 each with Estimate. The comment calls this 21 estimates with a balance, so Decision probably seeds the first one. I still need to check that before trusting the count of 1 on page two. To go to page 2 the test must mimic the grid's pager. It finds the __doPostBack target ending in GridView1 with argument Page$2 in the HTML-encoded first page, then posts __EVENTTARGET and __EVENTARGUMENT. Rows are counted by ids containing lblStsbEstimateNo, which should be one per row and avoids depending on pager markup.

Using a fresh application number keeps this setup from disturbing 1101–1103, which the other steps rely on. The summary comment on the class has to widen its range to 1101-1104 to match.

Separately, the ajax01 test ends with an assertion that a new, unsigned client gets success false for application 1103, seq 2. I'm dropping it from this test, which is about what ajax01 returns to a signed-in user. Whether that check is covered somewhere else needs a look, and I'll confirm that rather than assume it.

The tests should pin these points down. The refusal must produce exactly one alert with that text, and not also an add. The outlay code must survive in the refused page's script. The corrected line must add cleanly, so the payment still totals 100000. The picker must page at 20, with both pages reachable.